When an image that already has a sprite is reloaded with data of a different size, its pixels are written into the old sprite rectangle at the wrong size. Reloading should show the new image correctly whatever its dimensions.

Right now, if `image` is non-null, the method skips allocating a new region and reuses the existing sprite. It then writes the decoded `tex` pixels into `image.sprite.rect` on `_texture`. When the new data's width or height differs from that rect, the pixel array and the rect dimensions don't match. Also, the write always targets `_texture`, even though the sprite may live on an earlier atlas texture. That probably happens once `_texture` has been replaced after filling up.

My plan is to treat a size mismatch like a missing image, so the existing allocation path carves out a fresh region that fits. I compare the rect width and height, cast to int, against `tex.width` and `tex.height`. Then I write and apply on `image.sprite.texture`, so the pixels land on whichever texture actually backs the sprite.

The old region is not reclaimed, so the atlas keeps growing when images are reloaded at new sizes. A test should reload at the same size and check that the sprite is reused. It should then reload at a different size and check that the new sprite's rect matches the new dimensions.